In demo mode, the cached bills and waybills used by the period summary are stored and read under different, inconsistently named cache keys. Totals and document lists can disagree with what other screens have written. One consistent key per kind of cached document data is needed.

In this file, the demo-mode summary reads its lists from the cache under GenericEntityType.Bills, Statements and Waybills. It then sums the documents that fall inside the inclusive period. Other business logic uses overlapping names for what is probably the same data. BILL_ALL and BILL_CURRENT sit next to Bills and BillWithPrices, and Waybill, Waybills and WaybillWithPrices all exist. So an entry written under one member is probably never seen by code reading another, and edits such as NDS recalculation or payment status are lost from the summary.

I am settling on one vocabulary. The bill list becomes BillList and a single bill becomes Bill. The waybill list becomes Waybill and the full priced waybill becomes WaybillFull. Statements stays unchanged here. Keeping the old aliases would just carry the split forward, so I am updating every caller instead. Because the meaning of Waybill changes, each place that used it needs a check, and the enum and cache loader need a look. A test should show that a waybill written under WaybillFull is found by NDS recalculation, and that the summary counts bills cached under BillList.